The region-setting page breaks in several ordinary situations. When no product is configured, it fails while being constructed instead of opening and saying the product information is empty. If channel 2 is selected and the user then switches to a position with fewer channels, the channel selection points past the end. A position with more channels than the first one cannot have its extra channels' regions selected. Saving before the region files have been read can break the region list refresh, and that failure is only logged, so the user sees nothing. The page should handle all of these cases cleanly.

Right now the constructor loops over `CurrProduct.GetPos(CurPos).ChannelCount` to build `ShapeFiles` without checking `CurrProduct`, so with no product it throws before `InitProduct` ever runs. I will make a null product end the loop immediately. `ShapeFiles` then stays empty, and the existing product check later on, probably in `InitProduct`, shows its "当前产品信息为空！" box. That is cheaper than adding a second early return here, and it keeps one place responsible for reporting a missing product.

`InitPos` rebuilds `cbChannels` and sets `SelectedIndex = currChannelID`, and the comment there already admits that `currChannelID` must be smaller than the new item count. Nothing enforces that. When a channel index from a wider position carries over to a narrower one, the assignment is out of range. I will clamp `currChannelID` to 0 at the top of `InitPos` whenever it is greater than or equal to `pos.ChannelCount`, and update that comment to match. Falling back to the first channel is predictable. Keeping the last valid channel would be a guess about what the user wanted. The `SelectedIndexChanged` handler also needs its guard changed from `Items.Count >= 0`, which is always true, to `SelectedIndex >= 0`, so that clearing the items cannot write -1 into `currChannelID`.

`currRegionIDs` is filled with one zero per channel only on the first load, when the list is null and `isSwitchPos` is set. Later switches add nothing. A position with more channels than the first therefore indexes past the end as soon as one of its extra channels is used. I will keep the remembered selections for existing channels and add a zero only when `currRegionIDs.Count <= i`. The alternatives are resetting the list on every switch, which loses the user's selections, or sizing it to a maximum channel count up front, which the code has no source for.

In the tree refresh, the tab label reads `SavedRegions[i]` directly. If a save happens before any region file has been read, `SavedRegions` may be null or shorter than the channel's region list. I will check null and `Count > i` first, so such a region just shows the missing-file marker. The catch block currently logs at Info level and swallows the error. It should probably also call `tvRegions.EndUpdate()` so a failure does not leave the tree stuck mid-update, though I still need to confirm that `BeginUpdate` runs inside the try. It should also log at Error level and show an error box. The same null and length guards are needed where other code indexes `SavedRegions` through `currRegionIDs` or `node.Index`.

Tests should cover these cases. Opening the page with a nonexistent product id must give exactly the empty-product box and no crash. Selecting channel 2 and then switching to a one-channel position must leave `cbChannels.SelectedIndex` at 0 and still load that position's regions. On a three-channel position, picking a region node on channel 3 must record that region's index in `currRegionIDs[2]`. Saving with `SavedRegions` set to null must report success and still rebuild the tree's nodes.